Replace in the find/replace dialog misbehaves. After one replacement, the next Replace does not move on to a new match. If the replacement text is shorter than the found text, a later search can fail or throw. Replace All also goes wrong when the Up direction is selected. Each Replace should move to the next occurrence, searches should never fail because the text shrank, and Replace All should replace every match whichever direction is chosen.

Today searchStart and searchStop are kept from earlier searches and passed straight to rtb.Find. A replacement can shorten the text, so those values can point past rtb.TextLength. RichTextBox.Find probably throws on that, so I clamp both to TextLength just before the search. After a single replace, the code selects the inserted text but leaves foundPosition and searchStart at the old match. The next Replace probably ends up working on that same spot again, even on the text it just inserted. To fix this, I set searchStart to the end of the inserted text and reset foundPosition to -1 so the next call looks for a new match.

Replace All loops forward from searchStart to rtb.TextLength, but it passes searchOptions unchanged. When Up is selected, that includes Reverse. A reverse Find over that range probably returns the last match rather than the next one after searchStart, so the loop can go wrong or never advance. Removing the Reverse flag only for that call keeps the loop a plain forward scan. This is simpler than writing a separate backward loop, because replacing everything gives the same result in either direction.

Tests should cover: a replacement shorter than the match followed by another Replace; repeated Replace where the replacement text itself contains the search text; and Replace All with Up selected, checking that every occurrence is replaced and the loop ends.